The Clone method in SymbolPointCharacter casts `symbol` to SymbolPointCharacter again on every line, even though the variable already has that type. The casts make the clone code harder to read. Clean them up without changing what cloning does.

Clone takes the result of MemberwiseClone, converts it with `as SymbolPointCharacter`, and stores it in a variable typed SymbolPointCharacter. Every later use still wraps it in `((SymbolPointCharacter)symbol)`: when it assigns the cloned serializablePen and serializableBrush, when it checks Font for null, and when it sets Font. Those casts do nothing. They only add noise around a method whose real point is to deep-copy the pen, the brush and the font, with Font going through its setter and AdjustFont. I'll drop the casts and use the typed local directly. The member accesses, the null check on Font and the order of assignments stay the same, so behaviour is unchanged.

The same redundant-cast cleanup is being done elsewhere. An example is the WMTS layer's `_Source` and `_Data` accesses. No new test is needed. Existing clone tests should still show that the pen, brush and font on the clone are separate instances from the originals.